The basket test only checks that some "/Global/clothwww" path is worn. It doesn't prove the W1002 piece ends up on the model that is actually on show. It should pin the worn cloth to the displayed model under ModelRoot, so a regression that dresses a hidden or wrong model gets caught.

Right now the assertion after the basket round trip matches any show line ending in "/Global/clothwww [worn W1002_color_01, 24 vertices]". Substring matching accepts any parent, so cloth parked on a leftover or inactive model would still pass. The show dump prints full paths, and body models live under ModelRoot as model_0_A(Clone). Alongside this, the show output is gaining a "[model, turned N]" line for anything carrying ModelRoot that has a child named Global, and other suites now assert worn pieces under "/ModelRoot/model_0_A(Clone)/Global/...". This test should match that style.

I'll lengthen the expected string to the full path under the model, keeping the texture name and vertex count. A short comment will say it is the older screens' model that wears it. The file-cache checks for W1002_nmap and W1002_color_01 stay as they are. One thing to confirm: the older screens' model is probably always the first clone, model_0_A, at the moment this runs.